Column titles, view names and dates need to appear in the file's own language, with English wherever the language file has no text. Today the language loader reads only the short name and the keyed texts. The full language name, e.g. "English", is never read. Callers working through the indexer view also cannot check whether a key exists before looking it up.

The Lang loader reads SLangName from /Root/Info and fills the texts map from /Root/Texts/Text. It does not read LangName, so there is no way to get the language's readable name. The nested wrapper class exposes only an indexer that forwards to lang.ValueForKey. That means anything holding that wrapper cannot ask whether a key exists, and would have to treat whatever ValueForKey returns for a missing key as meaningful.

I'll read LangName the same way as SLangName, with a null-conditional, so a file missing the node gives null rather than throwing. I'll expose it as a read-only Language property. On the wrapper I'll add a ContainsKey that delegates to the existing HasKey rather than duplicating the lookup. This fits the dictionary-like shape of the wrapper, which the new English-fallback code in ColumnTitles and the view setup probably relies on.

A test should check that Language comes from LangName and is null when the node is absent. It should also check that ContainsKey agrees with HasKey for both present and missing keys.